The AS5300 detail form shows the wrong connectivity when it opens from a TDM-to-AS5300 flow that updates the assignment record. The connectivity panel should show the assignment that links the configured set device to this AS5300 record, as the comment promises, so users see accurate linkage.

When the form is not loading after a save, and m_tdmToAs5300Details asks to update the assignment record, LoadConnectivity calls cntConnectivity.LoadByRecordGuidAsync. It passes the ConfiguredSetDevice GUID and pairs it with Assignment.Fields.AssignmentGUID. That field does not hold the set device's GUID. The device GUID identifies a set, so the filter should match the assignment's SetGUID column. With the wrong column, the lookup probably finds nothing or the wrong row. The second pair, this record's GuidFieldValue against Assignment.Fields.GUID, stays as it is. So does the else branch, which loads by this record's GUID alone.

The fix is to swap in SetGUID for that one field. Everything else in the call stays the same. The Cisco phone detail form gets a matching correction to SetGUID in the same set of edits, which keeps the forms consistent. A test should open the form through the TDM path with UpdateAssignmentRecord true and check that the connectivity shown is the assignment whose SetGUID equals the configured set device. After a save, it should still load by this record's GUID.